The printer layout editor's C# sources carry stale using directives. Some point to namespaces that no longer exist or are no longer used after the move to the Chromeleon namespaces. This causes build warnings or errors and clutter. The files should compile cleanly with only the imports they need.

This file imports Mivotor.Common.FrameworkExtensions, Mivotor.Common.Tools.Patterns.Dispatch and Mivotor.Common.Tools.Patterns.DispatchGuard. Nothing left in the file probably depends on them, and the same cleanup is going on across the printer layout views. Sibling files are dropping imports of Mivotor.Common.Framework, ChromeleonShell and Torrerix namespaces. They are also fully qualifying Common.Controls types as Mivotor.Common.Controls so they don't resolve against Mivotor.Chromeleon.UserInterface.Common. Here I only delete the three directives. I keep Mivotor.Common.Controls, SpreadsheetControl, LogicUtil, LogicUtil.Commands and the Syncfusion imports, which are still used.

The risk is an extension method or dispatch type that is still referenced without my noticing. The compiler would catch that, so a full build of the project is the real check. Any remaining call to a dispatch helper would fail there, and I'd restore that import. No behaviour changes, so no new tests are needed beyond the build and the existing suite passing.